The lock around the comparer cache lookup wraps an unbraced if statement, and the braced block under the condition looks like the lock's body. Readers can misjudge what the critical section covers, and later edits could slip outside it. The lock's scope should be explicit.

The lock on _ColumnValueComparerDictionary is followed directly by an if statement without braces, so the lock's body is that whole if: the null check, the TryGetValue lookup, the TryCreateComparer call, and the store into the dictionary. The behaviour is already correct. The problem is that the opening brace under the condition reads as if it belonged to the lock, which hides that the if is the real guarded statement. Someone inserting a line between the lock and the if would silently move the lookup out of the critical section.

I'll give the lock its own braced block and nest the unchanged if inside it, so the semantics stay identical. The final return (result != null) stays outside the lock, as before. I'm not switching to a concurrent dictionary with a get-or-add style call. That would change the documented policy that only successful creations are cached and that unsupported types are looked up again on each call. Existing tests should pass unchanged. Ideally a test checks that a supported type's comparer is cached and reused, and that an unsupported type is not cached.